The settings page no longer builds. Its grouped sections (display options, manager badges, notifications, misc toggles, interaction, privacy) each ask for a flat rounded frame with no drop shadow, but the shared frame helper gives callers no way to turn the shadow off. The page's call to its base page constructor also fails to compile. The goal is for the settings page to build again and for each section to show as a flat frame without a shadow. Every other screen that uses the same frame helper should look exactly as it does now.

The settings page builds a long vertical layout. Each group of checkboxes is a StackVertical wrapped through ToSmoothFrame, and every call passes a named argument HasShadow: false. The ToSmoothFrame extension on Layout<View> only accepts borderColor, addTopAndBottomBorders and cornerRadius. That named argument cannot bind, so the page fails to compile. Inside the helper, the Frame it builds sets BorderColor, CornerRadius, a fixed Padding of Thickness(0), a bottom margin, a background colour and the content. It never touches HasShadow, so callers cannot control the shadow.

The constructor has a related problem. It calls the base with shouldShowNotifier: true and shouldShowHeader: true. Those names probably no longer match the parameter names on the ElroFenContentPage constructor in use. I will pass the two values positionally, which binds them by order. I still need to check that the first two constructor parameters really are the notifier flag and the header flag, in that order. Positional booleans compile without complaint if the order is wrong, and they also read less clearly.

For the shadow there are two options. I could drop the argument from the page and set HasShadow on the returned Frame afterwards. That would mean breaking the fluent chain six times. The cleaner fix is to give ToSmoothFrame an optional bool hasShadow parameter and assign it to the Frame. I will default it to true so every caller that passes nothing gets an explicit shadow on its Frame. The parameter is lower-case like the helper's other parameters, so the page's calls change from HasShadow to hasShadow. While I am in the signature, I will also add a padding parameter defaulting to 0, which keeps today's Thickness(0). I will add a sizeRequestWidth parameter defaulting to -1, fed into WidthRequest; I believe -1 means "no explicit width" in Xamarin.Forms, but that is worth confirming. All the new parameters go after the existing ones, so positional callers keep their meaning.

Other callers also use ToSmoothFrame named arguments that don't exist. The base scroll page passes addBorders, which should be addTopAndBottomBorders. The maintenance page passes bgColor: null, which can simply be dropped. The maintenance page also has a base constructor call with named arguments that needs the same positional treatment. I will search the project for any other ToSmoothFrame call using an unknown argument name.

A test should check three things. A frame built with hasShadow false reports HasShadow false. A frame built with no arguments has HasShadow true, padding zero and an unchanged WidthRequest. The padding argument shows up as a uniform Thickness. Constructing the settings page should succeed, and each section's Frame should have its shadow turned off.